The Connector Assembly Tester no longer builds against the current Pelrobex connector and data libraries. Several names it uses have been reworked there: the session builder type, the custom-connector system type, the extender interface, and the way system connector settings are obtained. The tester should build again and behave as before. It should set up NHibernate for a desktop process, list only custom connectors, build transform definitions from record attributes, fetch the selected system's settings and show the extender's bitmap. Developers rely on it to check connector add-ins before deployment.

Today the tester calls SessionBuilderFactory.GetBuilder with SessionBuilderType.MultiDataSource. It filters connectors on eSystemTypeEnum.Custom and builds a SystemConnectorDTO by passing SelectedSystemId to its constructor. It also holds the result of CustomConnectorFactory.GetExtender in an IConnectorExtender. The runtime's GetExtender is declared to return Pelrobex.Connectors.ICustomMetaExtender, so the tester's variable type no longer matches. The runtime code also qualifies its own names more fully now, which suggests the namespaces have grown and short names clash. That fits the unqualified FieldAttributes in the transform-building loop, which probably now resolves ambiguously, most likely against System.Reflection's FieldAttributes, since the tester works with assemblies.

I want to follow the libraries rather than add shims in the tester. I will use the NonHttp session builder, because this is a WinForms tool with no HTTP context. I will compare against eCustomConnector and fully qualify Pelrobex.Connectors.FieldAttributes. I will get the DTO from SystemConnectorLookup.Get(SelectedSystemId) instead of constructing it, since the DTO's constructor probably no longer takes just an id. I will type the extender as ICustomMetaExtender, and its ConnectorBitmap still feeds extenderPicBox.Image.

The behaviour around these calls stays as it is. The combo boxes still keep their previous contents when no custom connector is found. A failure in GetExtender is still swallowed by the existing catch. What Get does for an unknown system id still needs a look. A quick manual check should confirm that only custom connectors appear, the extender image loads for a valid add-in, and record fields map their FieldType correctly.